Reapplying poison to an enemy that is already poisoned restarts the poison duration, but its damage ticks stay on the old schedule, so damage pauses for a while after a refresh. A refresh should restart the ticks in step with the restarted duration, giving a clean five-tick cycle.

Right now `StartPoisoned` keeps `nextPoisonTime` as a local that starts at 0, and the damage per tick is `(int)(0.1f * BaseHealth)`. When `poison` is already set, the call only sets `poisonElapsedTime` back to 0. The coroutine that is already running still holds its own local `nextPoisonTime`. That value has probably moved on to something like 4 or 6 seconds. So after a refresh the elapsed time climbs from zero while the next tick stays far ahead, and the enemy takes no poison damage until the two line up again. Nothing outside the first coroutine can reach that local, which is the real cause.

I am moving `nextPoisonTime` up to a field next to `poisonTime` and resetting it to 0 on every call, including the reapply path. That way the running loop sees both values restart together. I could instead stop the old coroutine and start a new one, but that needs a handle to the coroutine, and the early-reset branch already works as a refresh. One side effect is that a reapply brings a tick at about 0 right away, so damage starts again immediately. The `freeze` and `slow` paths may have the same problem and still need a look. A test should poison an enemy, reapply it a few seconds later, and check that a tick lands at once and that five ticks follow from the refresh.